On machines set to a comma-decimal locale such as German, polygon text files don't round-trip. Fractional coordinates get saved with the local decimal separator, and the "x,y" line then either fails to load or loads with wrong values. Files should read and write the same way on every locale, so that shapes saved on one PC open correctly on another.

The export routine writes each point as X.ToString("G") plus "," plus Y.ToString("G"), and the loader splits the line and calls double.TryParse with no culture. Both follow the current thread culture. Under de-DE, 0.5 is written as "0,5". The line then carries extra commas, and the split no longer separates X from Y. Where a value does parse, a dot may be read as a thousands separator. I will pin both sides to CultureInfo.InvariantCulture, and add NumberStyles.Float on parse so signs and exponents are still accepted. Changing the field separator instead would break existing files. Using invariant culture keeps files written with a dot loadable.

The form's text boxes are different. They are user-facing, so they should stay in the local format. The hardcoded "-10.0" and "15.0" defaults probably mis-parse under German culture, so those defaults should be formatted with the current culture. Tests should run under de-DE and check two things: a square with fractional coordinates survives save and load with identical points, and pressing the Offset button with the default distance still produces the expected levels.